On Mono, a bound control stops writing its edits back to the business object after the first value arrives from the field. A second edit to the same control is lost. Every edit should keep reaching the bound field, the same as on .NET.

Each bindable control gets a Binding built with formattingEnabled True. The Format handler sets _PushingInto to the control, so a value pushed from the field into the control is not taken as an edit. The BindingComplete handler clears _PushingInto once the ControlUpdate context completes. On Mono the constructor drops the formattingEnabled argument, and without it no BindingComplete is raised. So _PushingInto probably stays set after the first push, and later user edits to that control are treated as pushes and ignored.

The simplest fix is to set FormattingEnabled = True explicitly after the constructor. It is harmless on .NET, where it is already true. I'll extend the comment with the reason so nobody removes the assignment as redundant. Rebuilding the suppression without BindingComplete would be a bigger change than needed. The test should set the IP control twice in a row and assert that the second value also reaches p_ip, not just the first.